When an HTTP call made through the shared client caller fails, the app's global busy indicator can stay on forever. The request is counted as started, but it is never counted as finished if the send throws, for example when the network is offline. A second problem is that the result-returning calls treat any non-204 response as success and try to read an error body as the expected result type. Failed sends should always release the busy count. Error statuses should surface as an exception instead of producing a wrong or garbled result.

Each send method in HttpClientCaller follows the same pattern. It calls GlobalAsyncHandler.AsyncStart, awaits SendAsync, then calls GlobalAsyncHandler.AsyncEnd as a plain next statement. If SendAsync throws, whether from a network failure, a cancellation or a handler exception, the AsyncEnd call is skipped. The counter then stays raised and anything listening to TasksChanged keeps showing work in progress. The comment above the first method even says that AsyncEnd is never called on a throw. The two methods that return TResult have a second gap. They return default on 204 and otherwise go straight to ReadFromJsonAsync, so a 500 with an error body gets deserialized as TResult, or fails with a confusing JSON error.

To fix the counter I will declare the response variable before a try block, await the send inside it, and call AsyncEnd in the finally. That pairs exactly one end with each start on every path, and the exception still propagates to the caller. I will do this in all four send methods, not only the ones with known failures, so the pattern is consistent. For status handling in the two result-returning methods, I will keep the 204 early return and then call EnsureSuccessStatusCode before reading the body. I prefer this to copying the explicit 200/204 check that the no-response methods use. Those methods reject everything except 200 and 204, including other 2xx codes such as 201, and that would be wrong for a creating POST that returns 201 with a body. EnsureSuccessStatusCode accepts the whole 2xx range and throws HttpRequestException otherwise, which is what callers would naturally catch. I will leave the no-response methods' existing status check alone and update the comments that describe the old behaviour.

On edge cases: the finally has to cover only the send, not the body read, so the busy count drops as soon as the response arrives. The order matters in the result methods. The 204 check has to come before EnsureSuccessStatusCode so that NoContent still returns default without touching the body.

The tests need their fake handler adjusted. It currently returns JSON only for 200 and a bare message for other statuses. It should return JSON for every status except 204, so that an error status would have parsed if the check were missing. I will add a test that subscribes to TasksChanged, makes the GET and POST variants return 500, and points SendWithoutResponseAsync at a handler that throws. It should assert that each call throws HttpRequestException and that the recorded changes alternate true and false three times.